Saving recovered contacts puts several fields in the wrong place. A "Surname" value replaces the contact's given name, so a first name read from "FirstName" is lost. The "BusinessAddress" text ends up as the home address. The "HomeAddress" text is stored as the profession. Contacts should come out with the surname, work address and home address where a user would look for them. Separately, when saving as .eml and the per-folder output file cannot be created, the folder's messages are not written and nobody is told. The user should see why.

In the contact branch the dictionary keys are copied onto `c_item` one by one. Three of those copies target the wrong property. "Surname" is assigned to `NameInfo.GivenName`, and because it runs after "FirstName" it overwrites the given name. "BusinessAddress" goes to `PhysicalAddresses.HomeAddress.Address`. "HomeAddress" goes to `ProfessionalInfo.Profession`. The comments above the first two describe these results as if they were intended, but they are just wrong targets. I am pointing each key at its matching property: `NameInfo.Surname`, `WorkAddress.Address` and `HomeAddress.Address`. I am deleting those comments rather than rewording them. `WorkAddress` and `HomeAddress` are already dereferenced elsewhere in this block, for `CountryCode` and the home address fields, so their use here needs no new null handling. Because "Surname" still comes after "LastName", a contact with both keys ends up with the "Surname" value as its surname. A contact with only one of them gets that one.

For .eml output, the `StreamWriter` for a folder is created inside a bare catch. A bad path, a name the file system rejects, or missing permissions leaves `sw` null, and the folder's messages are not written further down. I am catching the exception and showing its message. That matches how the other save code now reports failures: opening an existing output file shows the error instead of deleting the file. I am not stopping the whole run here. Other folders may still be writable, and the existing null check on `sw` already skips the failed folder. If many folders fail, the user gets one box per folder, which I accept. The comment above the block needs updating to say the error is shown.

Tests should save a contact carrying "FirstName", "Surname", "BusinessAddress" and "HomeAddress". They should check that the given name survives, the surname is set, each address lands in its own slot, and the profession stays untouched. A second test should use an .eml target whose folder file cannot be created and check that a message is shown.